The save-password edit dialog still pulls in the old CALLEVOEnv environment and asks StringManager for keys prefixed "CALLEVO.Save.SavePassWordEditDialog.". The shared environment and string keys now go under the APST name. The dialog should follow suit so its labels keep resolving and the build keeps working.

Right now SavePassWordEditDialog imports CALLEVOEnv. Its GetLocalString glues "CALLEVO.Save.SavePassWordEditDialog." onto a keyword such as "lblInfo.Text" and passes the result to StringManager.GetString. The sibling save dialogs (MenuBox, HistoryInputDialog) and StartMenu are moving to APSTEnv, APSTLw and "APST."-prefixed keys, so the string resources are probably keyed under APST now. If that's right, this dialog would get nothing back for every lookup and would no longer compile against the renamed environment namespace. The fix here is to switch the using directive to APSTEnv and change the key prefix, plus the example in the comment, to "APST.Save.SavePassWordEditDialog.".

The C# namespace CALLEVO.Save stays as it is, same as in the sibling files. Only the environment reference and the resource keys get renamed. I still need to confirm that the resource file really has entries under the new prefix for every keyword this dialog asks for. A test should open the dialog and check that lblInfo and the other controls show non-empty, resolved text.